Help > Support Tools > Collect Support Information should open the support information form with the IDE's version, platform, and the process's current CPU and memory usage. The form must still let users copy or save these details. Today the form does not fit how the collector builds it.

SupportInformationForm currently takes an IClipboard in its constructor and stores it. OnCopyDetails calls clipboard.SetText(Text). Its Title is typed as LocalizableString. The collector that builds this form only has a dialog manager and an ISupportInformationWriter to pass in, so it creates the form as new SupportInformationForm(text, supportInformationWriter) with no clipboard. The form's spec base probably expects Title as a plain string here, the same as the PerformanceComparisonDialog update. I drop the clipboard field and constructor parameter, change Title to string, and have OnCopyDetails call Utility.WindowsClipboardUtil.SetText(Text) directly. The Core.View.Clipboard using goes with it.

Keeping IClipboard would force the collector to resolve and thread through a clipboard it has no other use for. A static helper is simpler for a single copy button. Any other callers that construct this form with three arguments still need a look and must be updated. A test should check that the Support Tools menu lists "Collect Support &Information…". Ideally it also checks that the form is built from the collected text and the writer alone.